The scale settings form for the Aclas terezi hard-codes the path "ayarlar\aclas.txt" in two places, once when saving the loader program path and once when reading it back. The `.plu` output path is also private to the form. Derived forms or other scale variants cannot point the form at different files. I want these paths to be overridable per form while the default behaviour stays the same.

Today `tereziaclas` writes the chosen loader program path to "ayarlar\aclas.txt" with `OpenTextFileWriter(..., False)` in the `ButtonEdit1` click handler. It reads the same literal back with `ReadAllText` in the load handler, and it swallows errors there. The literal appears twice, so a subclass or a sibling form for another scale model would have to override both handlers just to change one file name. `aclasstxt`, the `.plu` output path, is a private `Dim`, so a subclass can't redirect it either. I'll make `aclasstxt` `Protected`. I'll also add a `Protected` field holding the settings path with the same default value, and use it in both the writer and the reader.

I'm keeping fields rather than moving to an overridable property or a constructor parameter. That matches the existing style of `aclass` and `aclassexcel` and leaves the designer-created constructor untouched. The `.Trim` call on the path carries over as-is. The defaults don't change, so existing installs keep reading and writing the same files. A test should check that with defaults the written path round-trips through the load handler. It should also check that a subclass assigning a different settings file reads and writes only that file.